When two marker downloads overlap, the first caller never gets its result. A second DownloadMarker call replaces the pending result source, so the earlier await hangs indefinitely while the callbacks complete only the newer one. Overlapping requests should instead run one after another, with each caller getting its own marker data or error, so that no screen or flow waiting on a marker stalls.

Right now DownloadMarker clears _markerData, assigns a fresh TaskCompletionSource to the tcs field, and starts RecoDataProvider.ExecuteSyncMarker with this as the listener. OnSyncMarkerSuccess and OnSyncMarkerError complete whatever tcs currently holds. If a second call arrives before the first callback, the field is overwritten and the first task is orphaned. The comment on tcs even documents this limitation. I could keep a dictionary of sources keyed by marker id. But the callbacks probably don't say which request they answer, and the provider may not support concurrent syncs at all. So the simplest correct fix is to serialize the calls.

I'll add a SemaphoreSlim(1,1) field. DownloadMarker awaits WaitAsync before resetting state and calling ExecuteSyncMarker, and it releases in a finally after awaiting tcs.Task. The finally matters: if the error path faults the task, the exception must not keep the lock held. One edge case: if a callback never fires, every later call queues forever, so the callbacks still need a look to confirm they always complete. I'll also rewrite the comment on tcs. A test should start two overlapping downloads and check that each resolves with its own result, and that a failed sync doesn't block the next.